Every page in the scanning screens reaches the app's shared services (loading, database, API, view and utility services) by casting the current application object to our own App type at each call site. The casts are noisy, repeated dozens of times, and make the code harder to read and review. I want one typed way to get our App instance, and every page in the scanning flow to use it, with no change in behaviour. Pages should keep talking to exactly the same service instances as today.

Right now the carousel article page and its sibling scanning pages all get their services through a pattern like ((App)Application.Current).databaseService or ((App)Application.Current).loadingService. Application.Current is typed as the framework's base Application, so each access has to downcast before it can see the fields we declared on App. In this page alone that cast shows up in the loading-service calls around the stock lookup, the dallatoApiService calls for GetStockByEAN, GetKPIArticle and SendStockCorrection, the databaseService calls for GetUser, GetProductByEancode, UpdateProduct, UpdateEditedScanPage, AddProduct and RemoveProductByEancode, and the EnableDisableButtonsEntries calls that lock and unlock the buttons and entries.

The root cause is simply that nothing exposes the running application as an App. I plan to give App a static Current property that hides the inherited one with the new modifier and returns Application.Current cast to App. Then every call site can read App.Current.someService with no cast. I prefer this to the other option the code suggests, a local helper property on each page or a shared base page that does the cast. The carousel pages, the stock-count pages and the new-stock page don't all share one base, so a helper would either be copied around or force a hierarchy change. A property on App itself works from anywhere, including static helpers and lambdas, and keeps the cast in exactly one place.

The change has to be purely mechanical, so I need to check that meaning is kept. App.Current will return the same object Application.Current returns, so the loading service, database service and API service instances are unchanged. If Application.Current were ever not an App, the old code would throw an InvalidCastException at the call site. The new property does the same cast, so it fails the same way, only from inside the property. Inside App's own code, an unqualified Current will now bind to the new property rather than the base one. Since both return the same instance, that is harmless, but I'll look at App for any code that relies on the base type specifically. The Task.Run lambda that calls AddProduct and UpdateEditedScanPage reads a static, so moving it off the UI thread makes no difference. Application.Current.MainPage.DisplayAlert can stay as it is, because MainPage lives on the base type and needs no cast.

Beyond this page, the same replacement goes into the other scanning pages. That covers the stock page that builds its navigation, labels, entries and select-all focus handlers through viewService and utilityService, and the three carousel hosts that load products through databaseService.GetProducts and call FocusOnRightArticleEntry. Other files that use the cast should be swept as well, so the pattern doesn't linger half-migrated. A project-wide search for "(App)Application.Current" afterwards should come back empty. The search should catch the variant with a space after the closing parenthesis too, which one carousel host uses.

I'm deliberately not touching any logic in these methods: the try blocks, the null checks on product, the hasInternet branching and the keyboardactive refocus all stay exactly as they are. Mixing behavioural edits into a sweeping rename would make the review much harder to trust.

For verification, compiling is most of the proof, since a missed cast or a wrong member name fails the build. The one behaviour worth pinning in a test is that App.Current returns the very same instance as Application.Current once the app is constructed. A smoke run of scanning an EAN, adjusting stock and removing an article would confirm the services still resolve.